Research effort amounts are moving to double precision so that research costs can grow large across many levels. The research slot UI computes its progress bar fill from these values and has to keep compiling and keep showing the correct completion fraction for active and available research, and when a slot is first shown.

The research slot sets progressBar.value in three places: when the slot is populated, for an active research team, and for available research. Each computes one minus effortRequiredLeft over effortRequired. Only the numerator is cast to float today. Effort data now holds effortRequired as a double, and the live research object's fields probably follow. If so, a float divided by a double gives a double, and assigning that to the float progress value no longer compiles implicitly. I will cast the denominator to float as well, so the whole expression stays in float and matches the slider's type. I could also compute in double and cast the result once. Casting each operand is the smaller edit and keeps the existing pattern.

The float cast loses precision on very large values. For a bar fill that is fine. A zero effortRequired still produces an infinite or NaN fill rather than a fault, as it did before. The nearby timeLeft calculation divides by effortPerSec, and that line probably needs a check against whatever type effortPerSec ends up with. A test should confirm the bar reads 0 at the start, about 0.5 halfway, and 1 when the research is complete, in all three code paths.